The configuration-changed handler on the fan page names its incoming parameter `newEventArgs`, even though it receives a `SmartFanDataPointSet` configuration, not event args. The name misleads readers. It should describe what the value is, with behaviour left exactly as it is.

`HandleOnConfigurationChanged` takes a `SmartFanDataPointSet` and copies it into `dataPointSet`. After the null check, it builds a fresh list of workload/temperature pairs through `WorkloadTemperaturePairConverter.To`. That call passes the parameter directly, not the local copy. The parameter is called `newEventArgs`, which suggests an EventArgs-style wrapper rather than the configuration itself. I'm renaming it to `newConfiguration`. That matches the method name and the existing comment about "a null configuration". The same sort of cleanup is going through the neighbouring fan files: `obj` becomes `targetToggleButton`, `Index` becomes `temperatureInputIndex`, and a variable holding a lookup result is renamed to make clear it is an index.

Both uses inside the method change together: the assignment to `dataPointSet` and the converter argument. Nothing else in the body changes. I could also route the converter call through `dataPointSet` for consistency. I'm leaving it alone because it refers to the same object, and changing it goes beyond a pure rename. A rename of a private method's parameter shouldn't affect callers, but I still need to check that none pass it by name. No new test is needed. Existing fan page behaviour, including the null-configuration early return, should stay the same.